Under Mono, grid columns set to size to all cells come out too narrow. The text gets cut off because the column is sized when rows are added, while their cells are still empty. Such columns should always show every cell's text in full, the same as on .NET.

This grid class, a DataGridView subclass, already overrides mouse handling for right-click selection. It does nothing when a cell's value changes. On Mono, a column with AutoSizeMode AllCells is measured as each row is added. At that point the cells are still blank, and later assignments don't trigger a new measurement, so the width stays tied to the empty content. I plan to override OnCellValueChanged. It calls the base first, then, if the column's AutoSizeMode is AllCells, calls AutoResizeColumn with AllCells. This keeps the fix inside the grid, so every caller benefits and doesn't need to resize manually after filling rows. I guard against a negative ColumnIndex because a header change would otherwise index out of range.

Fill and other modes are left alone. Resizing the whole column on every edit costs a pass over its rows, which is probably acceptable for the sizes involved. Callers that work around this elsewhere may need a look. A test should add rows, then set a long value in an AllCells column, and check that the column's width covers the text.